The dataset model is getting a visitor mechanism so that analysis tools, such as dependency tracing across cells and parameters, can walk a dataset without type switches. Tables and calculation parameters already take part, but rows cannot be visited yet. Rows need to dispatch to the visitor's row handler, in both the plain form and the form that takes an argument and returns a result. Row code must also keep compiling against the reworked cell-value and cascade-update helpers. It should stop relying on the framework's LINQ set-building extension, so the model builds the same way on every target.

At the moment, a row's typed cell setter validates the column and then builds a value token with CellValueToken.FromRawValue from a CellToken<T> and the raw value. It calls SetValueTransactionalWithStateCheck, so the write is transactional and checks the row state. When referenced rows are deleted, the cascade path groups child cells and collects the distinct deleting rows with LINQ's ToHashSet. For set-default and set-null rules, it builds a CellUpdateDependencySet for every parent key column. The value is the column's next sequence value or its default for set default, and null for set null. The row has no way to take part in the visitor that tables and parameters now accept.

The visitor part is simple. I give the row an Accept that calls visitor.VisitRow(this). I also give it a generic Accept<TResult, TArg> that returns visitor.VisitRow(this, arg), matching the shape the parameter classes use. The table's Accept is virtual and does nothing by default, because only tables with options get visited. A row has no such split, so a plain non-virtual method is enough. Both methods stay internal, like the others, so the visitor does not become public API.

The other edits follow from helpers that change alongside this. FromRawValue and the CellUpdateDependencySet constructor now take extra boolean arguments. From this file alone, what those flags mean is unclear. For the direct setter I pass true, true, and for the cascade-generated updates I pass false. I should confirm against the helper definitions that these values keep the old behaviour: the setter still checks state, and cascaded key resets are not treated like user writes. I replace ToHashSet with Util.ToHashSet here, and the table comparison code does the same. This is probably because the framework extension is not available, or clashes, on some target. I still need to check that Util.ToHashSet uses the default equality for BcfRow, as the old call did. It matters because the code tests whether uniqueRows.Count == 1.

Tests should cover several things. Visiting a row must invoke VisitRow exactly once. The generic form must pass the argument through and return the visitor's result unchanged. Setting a value on a deleted or detached row must still fail the state check, and a valid set must still be rolled back with its transaction. A cascade delete with set-default and set-null relations must still write sequence or default values and nulls into the child key columns. If one row deletes several child cells, they must still be removed through the single-row path.